When one of our tenant-aware exceptions, such as DuplicateEventException, is serialized and later restored, it loses its tenant. Its resource provider is then missing too, so the restored copy cannot build its tenant-specific message. The tenant should survive a round trip, so the Message comes out right after deserialization.

Right now GetObjectData only calls the base implementation, and the comment says so: the tenant and resourceProvider fields never reach the SerializationInfo. There is also no serialization constructor. As a result, a deserialized copy has no tenant and a null provider, and the Message override, which probably reads through resourceProvider, cannot work. I will write the tenant under a "Tenant" key next to the base data. I will add a protected (SerializationInfo, StreamingContext) constructor that reads it back with GetInt64 and creates a new SqlResourceProvider for that tenant, the same way the normal constructor does.

I am not serializing the provider itself, because it is rebuilt from the tenant. The same fix applies to the other tenant-aware exceptions in EventManager and NotificationEngine, using the same key. A test should round-trip each exception and check that the tenant is preserved and that Message resolves.